The R4 route test only checks a loose condition: the message must be either "CAUTION AHEAD" or "GOOD GOING". Signal timings, AI trains and passengers change from run to run, so the test can't check what actually happens at a signal. Route runs should be reproducible, so R4 can assert the full sequence: caution ahead, breaking the signal, returning to the menu, and the scored signal totals.

Today `Run` passes the caller's environment pairs straight to `Play.Run`. Nothing pins the randomness, so each run of R4 can meet a signal in a different state. The test therefore accepts either "CAUTION AHEAD" or "GOOD GOING". It stops after twenty two-second waits, so it never sees the end of the route or the score. To make R4 strict I need a fixed seed for every route run. I'll add a shared `Seed` constant and append `("RANDOM_SEED", Seed)` to the env array inside `Run`, so every test gets it without each one naming it. With seed "8", R4 should pass a caution signal at yellow. It is one shared constant, not a per-test value, because the other route state tests launch through `Engine.Reset` rather than `Run`. Those tests need to set the same variable before the reset reads it, and the seed should not drift between the two.

With the outcome fixed, R4 can run longer: forty waits plus a final `wait 100`. It then asserts in order CAUTION AHEAD, BROKE SIGNAL, the 60 limit, the MainMenu scene, then `signalTotal: 30` and `signalValue: 1`. I still need to check that the game actually reads `RANDOM_SEED` wherever it seeds signals, AI trains and passengers, and that seed 8 really produces this sequence. Appending to `env` also means a caller passing its own `RANDOM_SEED` would end up with two entries. How `Play.Run` resolves that needs a look.